The rendering and selection code can't be built for a target framework that lacks `IReadOnlySet<T>`, and the library needs to build there. Public and internal set-typed members should use a set abstraction that every target supports. Existing callers that pass a `HashSet` should keep compiling, and behaviour must not change. This covers visible-link filtering, selection and collapse tracking, and movable-resource highlighting. The dependency link renderer's construction of its drawing context also has to compile against the current context constructor.

Right now `DependencyLinkRenderer` stores its visible-link filter as `IReadOnlySet<(int Pred, int Succ)>?`. It takes it through `SetVisibleLinkFilter` and exposes it for tests through `VisibleLinkFilter`. The same interface runs through `GanttChartRenderer`, the interaction overlay, `IGanttRenderHost`, `TaskExpansionState`, the selection coordinator, the parked-task resolver and the color policy. The likely cause of the failure is that `IReadOnlySet<T>` only exists on newer runtimes. The one-for-one replacement that exists everywhere is `ISet<T>`. `HashSet<T>` implements it, so fields like `_collapsedTaskIds` and `_links` can still be returned directly. Members callers rely on, such as `Count` (used in `AuxChartHost`) and `Contains`, are still available through `ICollection<T>`. I'm not adding a custom read-only wrapper. It would cost an allocation per exposure, and call sites like `AuxChartHost` deliberately avoid copying.

The trade-off is that `ISet<T>` is a mutable interface, so consumers could now mutate a set they were handed. I still need to check that no consumer does. The change has to go through every signature at once, because mixing the two types would break assignments between layers.

In `CreateDrawingContext`, the named arguments have to match the parameter names of the `DependencyDrawingContext` constructor. These are `currentTaskBounds`, `predDepIndex`, `predDepCount` and `drawArrowHead`. The values passed stay the same, so rendering does not change.

A test should pin down three things. `SetVisibleLinkFilter` stores the exact reference that `VisibleLinkFilter` returns. Passing null clears the filter. A `HashSet` assigned to `SelectedTaskIds` or `CollapsedTaskIds` round-trips.